Asking a grid only two cells wide or tall (or smaller) for its inner cells gives a wrong result, when such a grid has no interior at all. The inner cells, and the inner grid, should be empty for these thin grids, so code walking interiors doesn't handle cells that aren't there.

Right now `InnerGrid` always builds a grid. It takes `BottomLeft().UpperRight()` as the origin, passes it through `Round`, and clamps the size to `Math.Max(0, size - 2)` on each axis. When either side is 2 or less, one dimension ends up 0. The origin is still pulled into the grid by `Round`, so `Inner()` calls `All()` on a degenerate grid. What `All()` does with a zero-size grid needs a look, but it probably does not give an empty list, since thin grids report inner cells that don't exist.

I'd rather not change how `All()` or `Round` treat zero sizes, because other callers depend on them. Instead `InnerGrid` returns null when `size.x <= 2` or `size.y <= 2`, and I document that on the method. `Inner()` then returns an empty list on null. Every other caller of `InnerGrid` needs checking for the new null. A test should assert that `new Grid(0, 0, 2, 5).Inner()` is empty, and that the existing 4x3-style case still yields (1,1) and (2,1).